The document builder no longer compiles: its data-view setup still points to `ViewElements` under the old `Simatic.PlcLanguages` namespace, and that namespace has moved under `Welrator`. The reference must resolve again so the interface view is built from all elements, as before, and the build succeeds.

The constructor builds `m_DataView` by calling `BlockInterface.CreateDataView`. It passes `Simatic.PlcLanguages.Public.BlockInterface.ViewElements.All`, written as a partly qualified name. The class sits inside `Siemens.Welrator.Lang.Blocks.Documents.DOL`, so the compiler probably resolves that prefix through the enclosing `Siemens` namespace. With the `PlcLanguages` tree now under `Welrator`, the old prefix no longer points anywhere. The fix is to use the `Welrator.PlcLanguages` prefix, which resolves the same way. It keeps the same member, `ViewElements.All`, so the view still covers every element.

I could add a using directive or an alias instead. But the inline-qualified style is how the related files write these references, and a new using could bring in names like `BlockInterface` that clash with the `m_BusinessLogicObject.BlockInterface` property. Other files that still name `Simatic.` need the same change; some are already being done, and I still need a project-wide search for any that remain. A build is the main check. A test should confirm that the data view still holds every interface element.